In ColorNumber.Init, the delegate parameter is named ChooseNumber, the same as its delegate type, and the lambda calls it under that name. A reader can't easily tell the type from the argument. Parameters and locals should follow camelCase, matching the naming cleanup in the other UI, Settings and Game classes.

Right now ColorNumber.Init takes a ColorNumber.ChooseNumber parameter that is itself named ChooseNumber. The click lambda added to button.onClick invokes ChooseNumber(this.numberID, this.color). Inside the method that name refers to the parameter, but it reads like a call on the type. The palette class that calls Init has the same problem: a field and an Init parameter are both called ChooseNumber. The score panel has PascalCase ReplayEvent and NextEvent parameters, and a few other spots use odd names such as levelsL, devData, a Capacity parameter and a private inStack method.

I'm renaming the parameter to chooseNumber and changing the lambda to capture it. That is a pure rename. The lambda still captures the same delegate, listeners are still cleared first, and one click still fires one callback. The palette class renames its field and its Init parameter to chooseNumber too, and its call into ColorNumber.Init passes this.chooseNumber. A test only needs to check that clicking a slot still invokes the callback with that slot's numberID and color after Init runs more than once.